Several plugin sources carry misspelled identifiers. In the HASP plugin, the locals holding the "device not found" and "empty response" status text are spelled with a tripled "s" (statusMesssage, statusMesssageFormat). Similar typos appear elsewhere in the plugins. They make the code harder to read and search. I'd like them corrected without changing any behaviour, log output or status text.

In the HASP plugin, when no device matches the configured hostname, the code builds a format string, passing serverHost as an argument that has no placeholder and so is not used. Its placeholders are escaped with doubled braces, so they survive as {0} and {1}. That string is then formatted again with serverHost and the bracketed, comma-joined list of hostnames. The result goes into the header's StatusDescription and is also logged through PluginLogger as an error. In the else branch, a second variable with the same misspelling holds the "empty or no keys attached" text. It appears unused, since the Info log builds its own interpolated string. The misspelling is a plain typo. Both names are method locals, so renaming them to statusMessageFormat and statusMessage touches nothing outside this method.

I'm keeping this a pure rename. The format strings, the OutputState construction and the log calls keep the same values and order. Whether the unused variable or the status key chosen here are right is a separate question I'd probably look at on its own. The sibling fixes in the other plugins go in the same pass. CalculatenDate is different because it crosses files: its definition in FLEXlmTools and every caller probably need updating together. A successful build is the main check. No test should need changing, because message text is unchanged.